The version information blocks in generated QR codes (the two 3×6 areas used by higher versions) come out bit-reversed. The 18-bit version word is stored most-significant-bit first, but the spec places the least significant bit in each block's first module. So the blocks are laid out backwards, and scanners may misread or reject the symbol. Both blocks should carry the version bits in the order the specification requires.

Right now, filling the version pattern copies `qrCodeInfo.Version` straight into `version.Modules`, with `temp[i]` for i from 0 to 17, once for each 3×6 block. `temp[0]` is the most significant bit of the 18-bit word. QR wants the least significant bit in the first module of each block. So module 0 gets the MSB, and every block comes out mirrored. I could reverse the BitArray where it is built, but other code probably reads `Version` as MSB-first, and I'd rather not change its meaning. Reading `temp[17 - i]` at placement time keeps the fix local, and both loops need the same change.

The index stays within 0–17, so it matches the 18-bit length. A test should build a known version, such as 7, whose version word is in the spec. It should check that module 0 and module 18 both hold the word's LSB, and that module 17 and module 35 hold its MSB. The module-to-coordinate mapping of the blocks still needs a look, so the bit order lines up with where each block's first module sits.